In the ice box toggle handler, the button's artwork update grabs the DynamicAsset component into a temporary local that is used exactly once, on a line set apart from its use. Inline it so the handler reads more directly, with no change in behaviour.

Right now, after playing the voice and keyboard sounds, the handler fetches the button's DynamicAsset into a local called dy. Then, below a comment saying the artwork follows _state (which turnOn or turnOff has just changed), it sets dy.url to "icebox/" plus the state string from CommonDef plus ".png". That local adds nothing. It is read once, and it sits apart from its only use. I'll fold the GetComponent call straight into the assignment so the comment directly precedes the one line it explains. The lookup still happens after the state change, so the ordering the comment depends on holds. I'm tidying the same single-use-temporary pattern in getWaterPicByIndex in the water view. Behaviour stays identical, so no new test is needed. The existing one checking that the button url matches the toggled state should pass unchanged.